In the exception-support code, some names don't say what they are. The handler attached to the application domain's unhandled-exception event is called `SimpleHandler`, which doesn't say which event it serves next to `ApplicationThreadException`. The fallback message variable carries an old Hungarian-style `strErrorMsg` prefix. Rename these so each handler's purpose is clear, with behaviour left unchanged.

`CatchException` hooks two sources. `AppDomain.CurrentDomain.UnhandledException` is wired to `SimpleHandler`, and `Application.ThreadException` is wired to `ApplicationThreadException`, because errors on the interface thread come through the second event only. `SimpleHandler` just forwards `args.ExceptionObject as Exception` to `OnException`. Its name tells the reader nothing about which event it serves, while its sibling is named after its event. I'll rename it `DomainUnhandledException` so the pair reads symmetrically. In the catch block that shows a MessageBox when exception handling itself throws, `strErrorMsg` becomes `errorMessage`. The user-visible text, caption and icon stay the same.

This is part of a wider naming cleanup in the same library, with similar renames and inlined temporaries in other classes. It should stay purely cosmetic. Since the handler is private static and only subscribed here, the rename is local, but I should still search the project for other references to `SimpleHandler` in case something else subscribes or unsubscribes it. No new test is needed. A build, plus a quick check that an unhandled exception still reaches `OnException`, is enough.